The shared trigger base class carries climbing-specific hooks (stairs up/down, ladder release) that only the stairs and ladder triggers use. The stairs and ladder triggers should own these behaviours themselves, keeping the base generic while subclasses can still customise climbing.

Right now TriggerStairs declares goDownStairs, goUpStairs and releaseLadder(string) as overrides, and TriggerLadderClimb overrides a parameterless releaseLadder. Both therefore depend on matching virtual declarations in TriggerBasic, even though the two releaseLadder signatures differ and the stairs methods make no sense for other triggers. With those members leaving the base, the override modifiers would no longer compile. I make each method virtual in its own class rather than just dropping the modifier. That keeps the behaviour unchanged: climbingDirection, the Stairclimb animations, and snapping Player.humanFormObject to virtualPosition. Any stair or ladder subclass can still override them.

The risk is callers that invoke these methods through a TriggerBasic reference. Those probably need a cast to the concrete type, or a lookup that returns TriggerStairs or TriggerLadderClimb, and I still need to search for them. A test should confirm that climbing up, climbing down and releasing at top or bottom behave as before, and that a subclass override is still dispatched.